On the Trail Maintenance Survey page the bottom sheet does not stop cleanly. A drag that goes up and then comes back past its start can land somewhere other than where the finger ended up. A drag that begins with a tiny twitch can also carry over the direction of the previous drag. The "Enable Now" link in the location banner needs a double tap when one tap should do. Dismissing the map-type chooser also switches the map to Google street. Each drag should make one move, one tap should enable location, and dismissing the chooser should leave the map as it is.

When a pan completes, the sheet handler first checks `up` and picks a stop. It then checks `down` in a separate `if`. A gesture that sets both flags, up and then back past the start, is handled twice: the sheet moves up a stop and then gets placed again for "down". Making the down branch an `else if` means one gesture produces one move, and the move follows the direction the drag first took. The end of the handler also clears `up` and `down` but leaves `isTurnY` set. The next gesture therefore skips the 5-unit threshold and takes its direction from whatever it sees first, even a 1-unit twitch. Clearing `isTurnY` together with the other two flags puts every drag back behind the threshold.

The banner's "Enable Now" label has a `TapGestureRecognizer` with `NumberOfTapsRequired = 2`. Changing it to 1 is the whole fix there. The map-type chooser's `default` case sets `tileType` to "GoogleStreet", so a dismissed sheet changes the map. An empty string should leave the current tiles alone. The code that consumes `tileType` probably needs a look to confirm that an empty value really does nothing.

`dispPins` and `dispTracks` run on threads started by `new Thread`, and they touch the map from there. `LoadMapData` also sets `Tracks` outside the `BeginInvokeOnMainThread` block it already opens. I'll post all of these to the main thread. That is correct for UI objects anyway, and it lets a test drive the page deterministically by pumping the host instead of racing background threads. I'm doing this rather than adding locking, because the map is a UI object.

For the test I need two helpers. One walks `LogicalChildren` so I can find the sheet (the `Grid` with a gesture recognizer), the rows grid and the label. The other posts an action to the main thread and then runs the host so it is processed. I set `App.screenHeight` from `Device.Info.ScaledScreenSize.Height` so the stops can be computed: closed 0, half h/2-60, full h-190. The sheet should start at half. A drag of -10, -50, 10 should end at full. A following drag of -1 then 200 should come back to half. The test also checks the grid with three row definitions: the track labels, the separator and the scroll view should sit in their own rows, 40 and 10 high, so their Y positions are 0, 40 plus spacing, and 50 plus twice the spacing. If that assertion fails, the row assignment in that layout needs fixing as well.

For "Enable Now" I'll fire only the recognizers that ask for a single tap, since that is what one tap on a phone delivers. The test then checks that the "Location Services Disabled" banner is gone.